Reading an event segment computes its CRC twice: the segment's reader already compares the stored CRC with the one recorded in the granule or catalog, and then the event column decoder hashes the whole body again. That repeated work adds cost on every read for no added protection. Each event segment read should check its CRC only once, and truncation and row-bound errors should still be reported as format errors.

Right now `TryReadColumn` does two checks before it reads the columns. It rejects inputs shorter than `RowsStart + 4 + CrcByteLength`, and it runs `LorrovexIeeeCrc32.Compute` over everything except the trailing CRC, failing with "Event segment CRC mismatch." when the result differs from that CRC. The callers compare the CRC with the granule's or the catalog's value before they hand the bytes over. That makes the hash in the decoder redundant, and it costs a full pass over the body. I'm removing the hash and the comparison, along with the `LorrovexWire.Hashing` import, which becomes unused. The decoder keeps the length check, because the trailing CRC still has to be sliced off to get `body`. It keeps reading the row count and the offsets, and it still reports truncated blocks and out-of-range offsets as format errors. I'll update the doc comment so it says the CRC is the readers' job.

The one risk is a caller that reaches `TryReadColumn` without checking the CRC first. I still need to look at every call site to confirm they all compare the CRC beforehand. Tests should show that a block whose CRC trailer is wrong but whose structure is valid now decodes through this method. They should also show that a short or truncated block still returns a format error, and that an end-to-end read of a corrupted segment still fails in the reader.